In the report viewer, the accessors for the stored drag point are named SetCurrentPageIndex/SetLastPageIndex and GetAutomaticZoomType, yet they hold pixel coordinates and a mouse mode. These misleading names make the drag and auto-scroll code hard to follow. They should describe what they actually hold.

This file has a scroll-adjustment handler. Inside it, once the vertical value moves, the handler subtracts the scroll distance num from the value that GetLastPageIndex returns and writes the result back with SetLastPageIndex. It builds a synthetic MouseEvent before that and then passes it to the mouse motion adapter's mouseDragged. Those accessors do not hold a page index at all. They read and write ScrollOriginY, which is the y of the drag origin in viewport coordinates. The press handlers set it from pointer position plus the page panel offset, and release resets it to 0. The local comment calls it the "stored index", which makes the confusion worse.

I am renaming the pair after the field they wrap, to GetScrollOriginY/SetScrollOriginY, with the X pair to match. This is a rename only, with no change in behaviour. Every caller has to move in step: the press, drag and release handlers, and the SetScrollMode check that moves to GetMouseActionMode. The comment just above this call could also say "origin" rather than "index". A test should check that auto-scroll during a drag still shifts the origin by the scroll delta.